When a ConnectedDevice is given a new sub-device collection after construction, changes to items in that new collection are no longer noticed. The device keeps reacting only to the original collection, which drifts out of use. Item changes in whichever collection is currently assigned should be picked up, so the device's derived state stays current.

Today the constructor hooks SubDevicesItemChanged onto the ItemChanged event of the _subDevices instance created with the object. The SubDevices setter returns early when the value doesn't change, and otherwise just swaps the field and raises PropertyChanged. So after any reassignment the handler stays on the old collection and the new one has none. Edits to items in the current list go unnoticed, and a discarded list that someone still holds can still fire into this device. I'll fix it in the setter: detach from the old collection, assign the new one, then attach. That keeps exactly one subscription on whichever collection is current. Re-subscribing somewhere downstream of PropertyChanged would be indirect and easy to miss.

Both sides need null checks, since the setter may get null and the old field could be null too. The early return on an unchanged value stays, so assigning the same instance doesn't double-subscribe. I'll update the constructor comment to match. Tests should cover three things. After assigning a new collection, an item change in it reaches the handler. A change in the old collection no longer does. Assigning null doesn't throw.